The printer calibration page builds its layout from coordinates like `1 * MM * 10`, `2 * MM * 10` and `5 * MM * 10`. Readers have to multiply in their heads to see that these mean 10, 20 and 50 millimetres, and the comments beside them speak plainly of 1 cm, 50 mm and 20 mm. It is easy to misread, or to introduce a mistake when the layout is adjusted. I want every position on this page written as a direct millimetre value, with the printed output staying exactly the same.

The method builds a DesenNou drawing for the calibration sheet. It draws a blue frame 1 cm from the sheet edge and a filled header band. Below the title come six label/value rows starting at y = 50 mm. Then a wrapped diacritics sample, a 10 cm ruler with half-centimetre ticks, a row of shapes, and a closing note at 268 mm. Many coordinates mix plain millimetre values like `78 * MM`, `170 * MM` and `125 * MM` with odd products like `1 * MM * 10`, `2 * MM * 10` and `5 * MM * 10`.

Those products are arithmetically 10 mm, 20 mm and 50 mm. The way they are written suggests centimetres converted through an extra factor. That convention is used nowhere else in the method, and it hides the intent. A reader checking the comment "rows start 50 mm from the top" against `5 * MM * 10` has to do the multiplication first. Someone editing the margin could easily change the wrong factor. The comment about the shapes ending at 20+170 = 190 mm also assumes a left edge of 20 mm, yet the code spells that as `2 * MM * 10`.

So the plan is a purely notational rewrite. `1 * MM * 10` becomes `10 * MM`, `1 * MM * 20` becomes `20 * MM`, `5 * MM * 10` becomes `50 * MM`, and every `2 * MM * 10` becomes `20 * MM`. That covers the frame and header rectangles, the starting y for the info rows, the label x, the diacritics paragraph x, the ruler origin x0, the ruler caption x, the note under the ruler, the shapes' starting xf, and the bottom note.

I could introduce named constants for the left margin or the frame inset. That would add identifiers for values that each comment already explains, and apart from the `LAT` constant the rest of the method uses inline `N * MM` literals. Matching that existing style keeps the page consistent.

The main edge case is floating-point equality. `2 * MM * 10` evaluates left to right as `(2 * MM) * 10`, while `20 * MM` is a single multiplication. Depending on MM's value, the two could differ in the last bit. At print resolution that is irrelevant, and any rounding done later when drawing would absorb it. Nothing else should need to change: the calls to R, T, L and Rupt keep their signatures and argument order. Values already in plain millimetres, such as 78, 125, 160 and 268, stay as they are.

For verification, the useful check is that the rendered page is unchanged. That means the same primitives in the same order, with coordinates equal within a tiny tolerance. Specifically, the frame at 10 mm with size 190 × 277 mm, the header band 26 mm tall, rows starting at 50 mm and stepping 7 mm, and the ruler origin and text left edges at 20 mm. A snapshot of the DesenNou contents, compared with tolerance, probably pins this down best.